In pirate mode ("pi-to"), the player is supposed to wear the pirate hat. Instead they get whatever hat sits first in the wardrobe list, which shows up as "NoHat", and that choice is what gets saved. Separately, loading a hats save that holds more unlock flags than the current hat list can break the load. Pirate mode should show and save the pirate hat, and longer saves should load cleanly.

Right now the pirate-mode branch instantiates hats[0] and sets currentHat to 0. That hard-codes a position in the hats array rather than asking for the pirate hat, and the test confirms that the first entry is NoHat. The fix is to look the index up through HatCodeToId(HatCode.Pirate). That same index is used both for the instance and for currentHat, so the saved choice matches what is worn. Keying on HatCode instead of reordering the array keeps this working if the list changes. I still need to check that the pirate entry exists in the hats array and that HatCodeToId resolves it.

On load, unlockedHats is sized to hats.Length, but the copy loop runs over wardrobeData.unlockedHats.Length. A save with more flags than current hats would then index past the new array. Bounding the loop by both lengths drops the extra flags and leaves missing ones locked. The test should assert that "Pirate(Clone)" sits on head_joint and that the saved current index equals (int)HatCode.Pirate.